The ledger print routines on singleledgerform read the voucher number, party name and running balance from the grid using column names whose spelling does not match the grid's own column names (colVchno, colPName1 and colBaltype). Every print layout should refer to these columns by exactly the names the grid defines. The printed voucher, head and balance text then reliably comes from the intended columns, and the print code no longer looks like it points at columns that are not there.

Each print routine in singleledgerform fetches cell values from DGV by column name. It reads the voucher number when txtPVch.Text is "Yes" and the party head when txtStyle.Text is "Head + Narration". The head is cut with Mid to 30, 35, 45 or 55 characters, depending on the layout and on whether strbGene or x is over 280. Every routine also reads the formatted running balance, which it prints right-aligned. All of them use the spellings colVchno, colPName1 and colBaltype. The grid's columns are probably named colVchNo, colPname1 and colbaltype. I still need to confirm that in the designer, because that spelling decides what every lookup should say.

I'm matching the string literals to the declared names exactly. I'm not switching to column-object references, and I'm not relying on the lookup ignoring case. That keeps the printing code consistent with the grid definition and easy to search. Nothing else changes: the truncation lengths, the 280 threshold, the fonts and the positions all stay the same. Only the name strings differ. The comments still mention colBaltype and colPName1, which is harmless but slightly inconsistent. The same rename has to happen in every other print layout of this form, with no routine left on the old spelling. I also want to search the rest of the form for any remaining colVchno, colPName1 or colBaltype usage outside printing.

A test should print or preview a ledger with txtPVch set to "Yes" and the style set to "Head + Narration", once for each layout. It should check that the voucher number, the truncated head and the balance text match the corresponding grid cells. A case with the voucher column off and another style is also worth running.